The static lookup table for per-tick wind resistance scales on BallpitMotionComp has a misspelled name ("Reistance"). It should be spelled correctly so it is easy to find and matches its neighbours and the windResistance field, with ball motion behaving exactly as before.

BallpitMotionComp holds three public static float arrays of length 25: speed, wind resistance and collision force scales. The wind one is named preBakedAppropriateTimeToWindReistanceScales, with a letter missing. It is still read in the motion loop, where each ball's xVel and yVel are multiplied by the entry at tickIteratingNow. The mod's startup class fills it from BallpitMotionComp.windResistance, first at index 0 and then by multiplying the previous entry in both branches of the loop. Only the spelling is wrong, so I am renaming the array rather than adding a correctly named alias, which would leave two names for one table.

Because the field is public and static, every reference has to change together: the declaration, the two uses in the friction step and the three writes and two reads in the mod's startup class. The build will fail on any I miss, but I should still search the whole project for other references. No values or logic change. A quick check in game is enough: balls should slow down from wind friction just as they did before.